In the device helper tests, the path to the 32-bit x86 framework folder is spelled out inline more than once, while the 64-bit folder already has a named constant. Both folders should be referenced consistently so the two copies cannot drift apart and the test stays easy to read.

The test class already defines Framework and X64 as constants. The theory InstallUsesTheToolAndInfOfTheSystemWidth uses X64 both in its InlineData and in its AddTool call. The x86 side, though, rebuilds the string by concatenating "Program Files", Framework and "x86" inline, once in the attribute and again in the body. If one copy is edited and the other is not, the theory would pass a folder that no tool was added to, and the test would fail for a reason unrelated to the code under test.

I'll add an X86 constant next to X64 and use it in both places. It has to be a const rather than a readonly field, because attribute arguments such as InlineData must be compile-time constants, and concatenating const strings still gives one. The value stays exactly the same, so the test's behaviour doesn't change. No other test needs a new assertion. Other uses of that inline path elsewhere in the file probably deserve a quick look.